When the database rejects a sale partway through writing its rows, for example because a line label is too long for its column, the rows written before the failure still get committed. The caller also does not reliably get the database's own error. A refused sale should write nothing, and it should surface the database's real error message.

Today both the sales-screen wrapper in piu_ChangePrices, which calls Valider, and the save path in evroBex, which calls base.Sauvegarde, run the work inside a try and call ContexteMetier.Commit() in a finally block. One comment even says so: work done before an exception gets committed too. So when an insert fails midway, the earlier rows are committed anyway. The commit in finally could also fail or mask the original exception, so the caller probably does not see the database's own message. The fix is to commit only after the work succeeds and, in a catch, call ContexteMetier.RollBack() and rethrow the same exception unchanged. Wrapping or translating the error is not an option, because the caller should see the base's own text. The misleading comment goes away with the change.

The test should validate a debit the way the sales screen does, through _2173_BSC0005 around md.Valider. It uses a 200-character label that overflows the line column. It should then check three things: the exception message contains "value too long", the context is no longer in a transaction, and ligvte has zero rows for the day's sale entry.